When a player buys a new car between rounds, only the first lane spawner to spawn picks it up. Every other lane keeps the car list it cached earlier and never spawns the new car, not even as a random pick. A car bought at any point should appear in the spawn pool of every lane, not only the lane that happened to spawn first.

Each spawner keeps `myCars` and builds it only when it is null, splitting `LocalData.GetCurCarString()` on '|'. A purchase sets the shared `LocalData.IsBuyCar` flag. The first spawner that runs takes that flag, clears it, spawns the newest car once and resets its own cached lists. All the other spawners still have a non-null `myCars`, so they never re-read the string. That is the cause: the one-shot flag gets used up by a single spawner, while the caches belong to each spawner separately.

I won't try to make the flag per-lane. Instead, each spawner remembers the car string it last split, kept in a new `myCarString` field. On the normal path it reads the current string every time and rebuilds `myCars` whenever the string differs. When it rebuilds, it also clears `beLowCar` and `aboveCar`, so the level-split lists don't keep stale entries. Comparing strings is cheap, and it also handles the first spawn, because the remembered string starts out null. The purchase branch stays as it is. A test should buy a car between rounds, force every departure to spawn within one frame, and then check that every spawner's `myCars` contains the new id.